When a part that already has its own symmetry is attached in the vehicle editor, the scratch buffer for mirrored copies is sized only from its first symmetry group's order. If its groups together hold more parts than that, the buffer is too small. It should always be large enough.

Today, when newPart has a SymmetryLink, countInNewGroups is taken from Symmetries[0].Order, and the SpanOwner<Part> newMirroredParts is allocated with exactly that many slots. Without a link it holds one slot for newPart. The span is probably filled later with parts drawn from all of newPart's symmetry groups, not just the first. The first group's order undercounts whenever the groups hold more parts in total, so writes into localNewMirroredParts can go past its length.

I'll keep countInNewGroups as it is, since later code probably still relies on it as the first-group order. I'll add a separate total that sums Parts.Count over every SymmetryData in Symmetries, then allocate the larger of the two values. This only changes the buffer size and leaves the loop logic alone. In the no-symmetry case the sum stays at zero, so the single slot is kept. A test should attach a part whose groups hold more parts in total than the first group's order and check that the attach completes without overflowing.